When a Xero backup section's first child is an empty element such as <Contact/>, the importer decides from that one element that the section holds plain fields rather than records, and the records that follow land in the wrong shape. Sections containing only empty elements should also not yield a blank row or table.

Right now `childrenAreRecords` is fixed by the first child read: it takes that child's `HasElements`. An empty element has no children, so a leading <Contact/> locks the section into field mode, and every real record after it is handled as a field of one flat row. The empty element carries no evidence either way. So while the choice is still open, I will store an element with no children and no text as an empty field in `sectionRecord` and skip the decision. The first child that has content then settles it. An element that has text but no children still settles it as field mode.

This means `sectionRecord` can now hold blank entries even when the section turns out to be records. The final check therefore has to change. I will emit the flat row only when `childrenAreRecords` is not true and at least one value is non-empty. A section made only of empty elements then adds no row. Tests should pin down three cases: records that follow a leading empty element, a flat section with a blank field, and a section with no records producing no table.